The MagentoV2 tasks no longer build against the current Quaberia core libraries. Some names they use have been renamed or reorganised upstream. The download search-criteria helper still checks the old export-type values Updated and Add, and its date filters build field and value objects with a string object type. The same problem runs through the upload and lookup tasks. The connector needs to compile again, and incremental downloads must keep filtering by modified and created dates exactly as they do today.

Today AddDownloadSettingsToSearchCriteria checks DownloadSettings.ExportType. For ExportTypeEnum.Updated it adds a filter group on "updated_at" using GreaterThan against DateModified. For ExportTypeEnum.Add it does the same on "created_at" against DateCreated. Both dates are formatted as "yyyy-MM-dd HH:mm:ss", and both filter values are wrapped in QuaberiaObject with QuaberiaObjectType.String. The enum members and the object type have changed in core. The export types are now Modified and New, and a literal value object is QuaberiaObjectType.StaticValue. So the method no longer compiles, and this change is about catching up with those renames.

The simplest route is to map each old name to its new one directly. Updated becomes Modified, Add becomes New, and String becomes StaticValue. I don't want to add a compatibility shim or new conditional branches. The filter fields, the date formats and the strict GreaterThan comparison all stay as they are. That comparison matters because the record that set the saved date must not be fetched again on the next run. The early return after the modified branch also stays. I'm assuming StaticValue carries the literal through to the REST query the way String did, and that should probably be confirmed in core.

The same renames have to happen in the sibling tasks that build Filter objects: tier price, order status history, the product lookup and the base upload task. Files become FileValue, log levels move from LogLevelEnum.Low to Task, RestSharp's method enum goes to Post, and Truth is referenced through RunTime. A test should pin that the Modified and New export types each produce exactly one filter group with the right field, the formatted date and GreaterThan, and that any other export type adds no group.